When duplicate eBay seller accounts are cleaned up for a customer, deleting a duplicate can remove the row that is supposed to be kept, because both resolve to the same id. Duplicates should be deleted without touching the kept account, so no seller accounts are lost.

The dedup loop walks over `duplicates`, takes each one out of `existingModels`, and then calls `DeleteeBaySellerAccount(customerId, sellAccount)`. The comment above that call already admits the flaw. That helper rebuilds the document id from `UserId`, and the duplicates share a `UserId` with the kept row. So the delete lands on the kept row's id. The duplicate, which was stored under some other id, probably one from the old id scheme, stays behind.

I'll call the generic `DeleteAsync<eBaySellerAccount>(sellAccount)` instead, so the delete uses the id the model was actually stored with. I won't change `DeleteeBaySellerAccount` itself, because other callers may rely on its UserId-based id. That needs a check. A test should seed two accounts with the same UserId under different ids, run the lookup, and confirm that only the duplicate document is gone and the kept one is still readable.